In the adventure editor, opening a different adventure from the menu while the current one has unsaved edits (for example, a newly added transfer node) should prompt about unsaved changes. Answering No should discard the edits and show the adventure as last saved. This behaviour needs test coverage so it does not regress.

The test class drives the UI through a scripted run: it opens a saved adventure, issues clicks and waits, and dumps trees of the screens. Existing tests check node positions after layout. Nothing yet covers the case where the user edits the adventure, goes to BtnMenu and picks 选择奇遇 to switch to another adventure. In that case a confirmation Dialog should appear, and declining should discard the edit. I plan to add one scenario rather than test the dialog and the reload in separate tests. The flow is stateful, and a single run with several tree dumps records each step.

I split the output on "> tree\n". The first dump must show TransferNodeDropdown with option TransferNode_0, which proves the edit happened. The second must list MainMenu, AdventureEditor, Dialog as the screens, with content <UI_language:3027>. After BtnNo and a wait, the dropdown should show value=0 with no option. StartNodeDropdown should still show StartNode_Gate, which confirms the adventure as last saved is loaded and not left empty.